The runsheet page's code uses throwaway local names that say nothing about what they hold. The connectivity check stores its result in `a`, the downloaded pending-shipments JSON sits in `b`, and the waybill Find handler uses `r`, `a` and `sa` for the found flag, the already-added query and the pending-match query. Anyone reading or fixing this page has to trace each variable back to work out its meaning. The names should describe their contents. This is a readability cleanup only: fetching, matching, duplicate rejection, weight totals and alerts must behave exactly as they do now.

On this page `IsBlogReachableAndRunning` reads `CrossConnectivity.Current` into `a` and returns false when `IsConnected` is false. The load path downloads the pending list into a string `b` and deserializes it into `lstRunsheet` and `pendingDRS`. The Find handler sets `Boolean r = false`. It builds `a` as the query over `selectedDRS` for an exact, case-sensitive `AwbNo.Equals(awbno)` match and toasts "Already Added" when that query is non-empty. It builds `sa` over `pendingDRS`, adds the first match, bumps `lblWeight`, sets `r = true`, and shows "Shipment not found" when `r` is still false. None of this is wrong. The trouble is that `a` means one thing in the connectivity method and something else in the Find handler, and `b`, `r` and `sa` tell the reader nothing.

I'm renaming in place: `a` becomes `connectivity` in the connectivity check, `b` becomes `content`, `r` becomes `found`, the already-added query becomes `added`, and `sa` becomes `matches`. The connectivity name matches what I'm using for the same method on other pages, where it is currently `uri` or `foo`, so the helper reads the same everywhere. I'm keeping the existing structure. The if/else returning literal booleans, `found == false`, and `Count() != 0` could each be simplified to a return of the property, `!found` and `Any()`. I'm leaving them alone so this stays a rename only and the review is trivial. Renaming the LINQ range variables `selectedDRS` and `pendingDRS`, which shadow the fields and force the `this.` qualification, is also tempting but is a separate change.

The main edge case is shadowing. The new names must not collide with fields or outer locals. `content`, `found`, `added` and `matches` need a quick check against this class's members. A field named `content`, or an inherited member named `Content` with different casing, would still compile but could confuse readers, so I'll check. Every use of each renamed local must be updated together. The `found` flag is assigned inside the loop and read after it, and the query variables feed `Count()` and the `foreach`. A missed occurrence would fail to compile, so the compiler catches it.

Behaviour must not move, so a test should pin the existing outcomes. It should cover an exact waybill match being added once with the weight label increased at three decimals, a repeat scan giving "Already Added" without changing totals, an unknown waybill giving "Shipment not found", and the connectivity check returning false when offline. The same tests before and after should pass unchanged.